When the camera's center sphere cast hits an obstacle behind the target, the orbit camera's distance is set to the full cast length rather than to where the hit occurred. The camera therefore ends up behind walls instead of stopping in front of them. It should pull in to the hit distance.

Right now the center cast in GameplayOrbitCam runs a Physics.SphereCast along castRotation * Vector3.forward from backRay.origin, out to magnitude, using sphereCastRadius and cullingMask. centerDistance starts at Zoom. On a hit it becomes magnitude, which is just the ray length and throws away the hit position. So a hit only swaps one far distance for another, and the camera is probably not kept in front of the geometry it was meant to avoid. The fix is to use hitInfo.distance, which the SphereCast already fills in. With no hit, the Zoom fallback stays as it is, and I'll update the comment above it to match.

hitInfo.distance is measured along the cast from the origin, and for a sphere cast that is where the sphere's center sits at contact. That leaves a sphereCastRadius margin from the surface. One edge case: if the sphere already overlaps geometry at the origin, the distance may come back as zero. That would collapse the camera onto the target, which is probably acceptable but worth watching. The value goes on into the centerEntry of the BlendStack, so how the blend treats shorter center distances still needs a look. A test should put a collider partway along the cast and check that centerDistance matches the contact distance rather than magnitude, and that Zoom is kept when nothing is hit.